The preview web server's get-file route hands out any file on disk whose file URL it is given, even files that have nothing to do with the open project. The route should serve only files that lie inside the project's base folder and refuse everything else, including a file sitting right beside the project folder. The preview needs project files only, so nothing beyond them should be reachable through it.

Right now ResolveUriEx drops a leading slash, turns the file URL into a local path with PathHelper.ConvertFileUrlToFilePath, and returns that path unchecked. The get-file branch passes it directly to CheckSendFilePath, so any path the URL names goes through. I'll give ResolveUriEx an optional base folder argument. It defaults to null, so other callers keep the current behaviour; I still need to check who those callers are. When a base is given, the method returns the path only if the file's full path starts with the base's full path plus a trailing backslash, compared without regard to case. Otherwise it returns null. The trailing backslash matters: without it, a sibling folder whose name starts with the project folder's name would count as inside. An empty resolved path also yields null. I'll do the check here rather than in CheckSendFilePath because that method is probably shared with other routes. I still need to confirm that CheckSendFilePath handles a null path well.

The get-file branch will pass _owner._project.BaseFolderPath.FullName. A test should write one file in the project's base folder and one with the same name in the folder that contains it. It should request both through the get-file route and assert that the first is served with its content and the second gets nothing.